The order view model no longer builds against the current shared code. Its calls that add the orthotic-instruction and additional-order-info lines to the order summary pass arguments that the summary helper does not accept. Its lookups of enum display text go through a `Helper.GetDescription` that these call sites should no longer rely on. I want the view model to compile again and to behave as before. The summary should still show those two entries tied to the order object. The FoamBox and order-note checkboxes should still clear each other.

Right now the view model adds two summary lines, `SummaryIndex.OrthoticInstructions` and `SummaryIndex.OrderAdditionalInfo`. Both calls to `CreateSummaryDetail` use the named arguments `insertOrderId: false`, `isEditable: true` and `orderObject: summaryObj`. The short overload in the base view model takes `index`, `desc`, `leftImage`, `rightImage`, `orderobject`, `isShowDefaultMark` and an optional `isUIVisible`. It has no `insertOrderId` or `isEditable`, and the parameter is spelled `orderobject`, so these calls cannot bind. The base overload is gaining defaults for `leftImage`, `rightImage`, `orderobject` and `isShowDefaultMark`. That lets me pass just the index, the `OrderSummaryDesc` and `orderobject: summaryObj`. I keep passing the empty third string to `OrderSummaryDesc` explicitly, even though it now defaults to empty.

Dropping `insertOrderId` and `isEditable` changes what the call asks for. I still need to check whether anything made these entries editable or kept the order id out before. If it did, the summary may need another route for that. I won't assume the new overload handles it.

The second problem is enum descriptions. Item names for `OrderAddtionalInfo` and the FoamBox lookups all go through `Helper.GetDescription<T>`. `EnumDisplayLangConverter` now calls its own unqualified `GetDescription` for `OrderStatuss` and `ProductCategorys`. So I'll point these call sites at `Converters.EnumDisplayLangConverter.GetDescription` and stop depending on whichever `Helper` the usings resolve to. Another project is also gaining a `GetDescription` on its helper, so a bare `Helper` name could be ambiguous or point somewhere unexpected. The fully qualified converter reference avoids that. I could add a using alias instead, but the qualified name is explicit and touches only this file.

The main edge case is consistency. `info_PropertyChanged` finds FoamBox with `OrderAdditionalInfos.Find(i => i.Name == ...)`. Each item's `Name` is built from the same description call when the list is created. If the list were built with one source and looked up with another, the names could differ, for example one localized and one not. `Find` would then return nothing and the `.IsChecked = false` would throw, as the comment next to it warns. So every use in this file must switch together: construction, the two lookups inside the notes branch, and the `info.Name` comparison in the FoamBox branch. The same applies to the description text passed as the third constructor argument.

For tests, the build succeeding is the first check. Beyond that, a test should build the additional-info list and confirm an item exists whose name equals the converter's description for `OrderInfos.FoamBox`. It should then check that checking either order note unchecks the other note and FoamBox, and that checking FoamBox clears both notes. It should also check that after setting order info, the summary contains an `OrderAdditionalInfo` entry whose order object is `summaryObj` with the "Information" caption. Likewise, non-empty orthotic instructions should create that entry, and empty ones should remove it.